Two filter-building methods in this class, the settings filter (GetSettingsFilter) and the client filter string (MakeFilterString), are hard to read and review. Their locals have names like r, r1, rs, ors, rStr, t, s, ss and sss, which say nothing about what they hold. Anyone changing how the filters are built has to trace every assignment just to learn which variable is the finished filter, which is one condition and which is the operator still waiting to be joined. Please give these locals meaningful names. The filter strings both methods produce must stay exactly the same.

GetSettingsFilter walks the refs entries. Each entry holds a setting code, a column and a flag. For every entry whose bit is set in m_callParams.RefNastrMask, it looks up the setting and builds one condition. An empty setting value gives "[col] IN (-1)" and its name goes into the warning list. An empty flag gives a plain IN list. Otherwise the condition comes from GetLikeFilterString. Conditions are joined with " AND " into r, which is returned at the end. The loop variable is r1, and the single condition is rs. Because r and r1 differ by one character, it is easy to misread which one is the accumulated result and which is the current array entry.

MakeFilterString is harder to follow. It keeps three strings. r is the condition most recently parsed. ors is the operator waiting to be placed before the next appended condition. rStr is the growing result. When an operator token arrives and r is not empty, the method appends the pending operator, if there is one, then r, and stores the new token as the pending operator. When r is empty, the method does nothing with that token. After the loop it appends the pending operator and the last condition, if that condition is not empty. In between, t holds the split of "field=value". s holds the "{n}" reference, ss the chosen relation string, and sss that relation split on the dot.

There is no functional defect to fix here. The problem is readability, so the job is a pure rename. I will use filter for the accumulated result in both methods, which makes the two methods match. In GetSettingsFilter I will use reference for the refs entry and condition for the single clause. In MakeFilterString I will use conditionFilter for the last parsed clause and pendingOperator for the waiting operator. I will use parts for the '=' split, reference for the brace string, relation for the chosen relations entry and relationParts for its split. I am deliberately not restructuring the logic. One option is to collect the parts into a list and join them. That might change spacing, for example in the final string.Format that always inserts the pending operator between spaces. Callers probably depend on the exact output, so every expression stays the same and only names change.

The risk in a rename is name collisions. In MakeFilterString the loop already declares condition for the trimmed token, so that name cannot be used for the parsed clause; that is why I pick conditionFilter. The new reference there lives only inside the brace block and does not clash with anything else in the method. In GetSettingsFilter I still need to check the rest of the method, around the refs table and the warning message, for any existing local named filter, reference or condition. I also need to confirm that every use of r after the loop, such as the return, is renamed and none is missed. A missed use would fail to compile rather than change behavior silently, which is reassuring. The Russian comments stay as they are. Log messages and format strings keep their text; only the arguments passed to them are renamed.

Nothing outside these two methods should need to change. Both are private and their signatures stay the same.

A test should pin down that the output is unchanged. For GetSettingsFilter that means an unset setting yielding the -1 clause, a plain IN clause, a like clause, and " AND " joining. For MakeFilterString that means a simple chain of conditions and operators, a condition with an empty value being dropped along with its following operator, a malformed condition returning an empty string, and a "{n}" value resolved through the relations array.